Several scripts in the project use throwaway local and parameter names such as oo, mm and k in GloomyFader, asd and czl in the camera script, and others like pll, hito and brrrr elsewhere. These names say nothing about what the values mean, so anyone reading the fade or animation code has to work out each value from the arithmetic around it. I want these names replaced with ones that describe their role, and any comments that mention them kept in step. Behaviour must not change. The goal is easier reading and safer future edits.

In GloomyFader, FadeWork takes a bool called oo. It activates the object and starts FadeInWork when oo is true. So the flag really means "fade in", and the parameter should be named fadeIn. In both animation loops, mm holds the eased ratio, 1 - (1 - ratio)². The name k is used for each column's extra drop, which is squared Perlin noise times mm times 128. Together these two values set the lower edge of the mesh, upp - k - mm * 136. I'll name them ease and drop.

The comments in the first loop refer to mm by name, for example "at ratio 0.5, mm is 0.75", "mm = 1". They have to change along with the variable so they don't point at a name that no longer exists. The second loop, where ratio decreases, has the same two locals but no comments. I'll give them the same names so the two loops still read as mirror images of each other.

The other scripts get the same treatment. In the camera script, asd becomes power and czl becomes cot, since it is the filtered PlayerManager.COT. In SuperJoyWork, spp, pll and cc become speed, height and step, and the comment that explains the 15-step arc is updated to match. Tooth's brrrr, hito, vv and kiiiii become names for what they hold. Squariser has an unused mscale local, which I'll drop; it is only assigned and never read. I'm not touching anything shader-facing, such as "_Color", "_Phase" or "_ColorO", or any serialized field, because renaming those would break assets. FadeWork keeps its signature apart from the parameter name. Callers pass the argument by position, probably, but any named-argument call sites still need a check.

This is meant to be a pure rename, so nothing changes at runtime. Arithmetic, constants and loop bounds stay identical. A test should pin that down. With fadeIn true, FadeInWork should run. The vertex positions the fader produces for a given ratio should be the same as before. SuperJoyWork should still finish when height returns to zero after 15 steps. A compile and a quick play-through of the fades and the quake should confirm that nothing else depended on the old names.